The HTTP endpoint code and its request reader carry misspelled member names: the buffered-bytes flag reads "Avaliable", the X-Forwarded-For header field reads "Foward", and a parameter reads "reade". They also wrap every byte array in explicit ArraySegment<byte> casts and keep throwaway locals that are only returned. This makes the code harder to read and search, and it invites further copies of the typos. I want the names spelled correctly and the noise removed, with no change at all to what the proxy sends, buffers or logs.

Today HttpEndpoint builds its static byte segments, CrLf, ClientIpPrefix, Separator and BadRequestResponse, and its lazily cached values, hostValue, clientAddress and clientCertificate, by calling TextEncodings.ascii.GetBytes and casting the result to ArraySegment<byte>. The cast is redundant. ArraySegment<byte> already converts implicitly from byte[], so assigning the array directly produces the same segment over the whole array. HttpReader's static header fields, hostHeader, userAgentHeader, xRealIpHeader, the forwarded-for header and xSslCert, follow the same pattern, so I will clean up both files together.

The misspellings are separate from the casts. HttpReader exposes moreBytesAvaliable, which is true while its byte reader's buffer still holds unconsumed bytes. HttpEndpoint.FinishAsync checks it before flushing leftovers into the output buffer. The header field is called xFowardedForHeader and WriteForwardedForHeader uses it. Inside the reader, readDataFromBuffering takes a parameter named readeLength. I am renaming these to moreBytesAvailable, xForwardedForHeader and readLength. The first two are members of an internal class, so every reference has to change in the same step. That means FinishAsync, WriteForwardedForHeader and readDataFromBuffering's own check. I still need to search the project for any other callers, and update those too, so nothing keeps the old spelling. Renaming is better than adding correctly spelled aliases, because aliases would leave two names for the same thing.

While I am in these methods I will also drop the temporaries that exist only to be returned or assigned. In FinishAsync, the result of rawStream.ReadAsync goes straight into outputLength instead of through a local named received. In HttpReader, the TransferCoding.None branch and the tail of readDataFromBuffering return the awaited value directly. The ConfigureAwait(false) calls stay exactly as they are, so the continuation behaviour does not change.

The one place that needs real care is where a cast sits inside a method call rather than an assignment. In the Append and Prepend client-IP transforms, the GetBytes(text) result is passed to HttpProcessorHelpers.ConcatReversed and HttpProcessorHelpers.Concat. If either helper has an overload taking byte[] as well as ArraySegment<byte>, removing the cast would quietly pick the other overload. I need to check those helpers' signatures before removing the casts there. If there is only an ArraySegment<byte> version, the implicit conversion gives the same call as before.

I also want to be sure the cached fields still cache. hostValue, clientAddress and clientCertificate are compared against default to decide whether to compute them. A segment built from an empty array, such as the one from GetBytes(""), has a non-null Array, so it is not equal to default. That holds whether the conversion is explicit or implicit, so the caching logic behaves the same. The branch that sets clientAddress to ArraySegment<byte>.Empty stays as it is.

Nothing here should change behaviour, so the existing HTTP processing tests should pass as they are. If something is worth pinning down, I would add a check that the bytes written for an X-Forwarded-For line are exactly the header text, the client address and CRLF. I would also check that a request whose parser still holds buffered bytes at finish has those bytes flushed into the output. Those are the two endpoint paths touched by the renames. A byte-for-byte check of the 400 BadRequestResponse would guard the static constructor.